Queries in the sales/inventory screen go to the database through a mix of differently named connection selectors. This file uses Net_DB.SERVER_TYPE_1, and nearby code uses Net_DB.Account, Net_DB.normal and Net_DB.청구. All of these are meant to reach the same company database. The scattered names make it unclear where a query actually runs, and they risk some calls drifting to a different connection. Every query here (inventory sale lookup, VAT detail, input-log max, product list) should go to the company database through one clearly named target, consistent with the rest of the application.

In this file, four places pass Net_DB.SERVER_TYPE_1 to the shared Net_Procedur singleton. The first is the getInventory_Sale procedure call. The second is the CHITDETAILINFO lookup that fills VAT_NO for a chit. The third is the "select max(INPUT_LOG_CD)" query on log_data_input, which decides whether a refresh is needed. The fourth is the product_info query that builds the product code/name list. All four read company business data, and the name SERVER_TYPE_1 says nothing about which database that is.

The same kind of selection appears elsewhere under other names: Net_DB.Account in the Excel import checks, Net_DB.normal in the transfer history code, and Net_DB.청구 in the chit form. These are being moved to Net_DB.Net_DB_Company. The underlying problem is that one logical target has several aliases. I want every company-data query in the application to name a single value, so I'm switching these four calls to Net_DB.Net_DB_Company as well. Users do not need to call anything new; the target value simply becomes one name everywhere.

I could have left SERVER_TYPE_1 and made it resolve to the same connection. That would keep the ambiguity the task is trying to remove, and readers would still have to trace what each alias means. Changing the argument at each call site is small and mechanical. It does not touch the SQL text, the null/Tables.Count guards, or how results are used. Whether the old enum members can be deleted is a separate decision. I still need to look across the project for remaining users of SERVER_TYPE_1 before anyone retires it.

Edge cases are mostly about behaviour, not logic. If SERVER_TYPE_1 previously resolved to a different connection than Net_DB_Company, these queries will now hit a different database. For the chit-detail, log and product queries that is the intended fix, but I should confirm the getInventory_Sale procedure exists on the company database. The VAT lookup reads tb.Rows directly, with no null check. If executeTable can return null on a failed connection, that path would throw, and that is worth keeping in mind while verifying. The max-log query checks that ds.Tables[0].Rows has a row, which it always will for an aggregate.

A test should pin down that each of these screens loads its data against the company database. The inventory sale grid should populate for a date range and product. VAT_NO should be filled for a chit that has a non-empty VAT_CHIT_NO. The refresh check should return the current maximum INPUT_LOG_CD. The product list should include non-deleted products, named in the chosen language. Running them against a configuration where only the company connection is valid would show that no call still depends on the old selector.